The custom combo box leaks GDI memory while it paints. Every repaint leaves behind an off-screen picture the size of the control. Every drawn item leaves behind a brush. A wide box that repaints often makes the process's memory keep growing. Repaints should release what they allocate, so memory stays flat.

In OnPaint I create a Bitmap of Width by Height and draw into it through a Graphics. The Graphics sits in a using block, but the bitmap is a plain local that is never disposed. Its native memory lingers until the finalizer happens to run, and for a wide control that adds up fast. The item drawing code has the same problem on a smaller scale. It passes a new SolidBrush(e.ForeColor) straight into DrawString for every item and never disposes it. I'll wrap the bitmap in its own using that stacks above the existing Graphics using, so both are released when painting ends. I'll also put the brush in a using around the DrawString call. I have to check that nothing keeps the bitmap after OnPaint returns, for example by storing it in a field or a BackgroundImage, since disposing it would break that. Caching a brush instead isn't a good fit, because the fore color changes per item state.

The test should widen the box, refresh it many times, and assert that private memory grows by less than a fixed bound. That pins down the bitmap leak without depending on exact numbers.